When the underlying connection reports that it is established before the WCF proxy has finished being set up, the connector tries to connect to the service too early and that connection attempt is effectively lost. The connector should reliably connect to the service in both orders of events, so clients don't stay stuck without a service session.

Right now handleProxyConnectionEstablished logs "Connection established" and calls connectToService unconditionally. The proxy setup runs asynchronously and only at its end sets _proxyReadyEvent and moves CurrentState to Connected. If the connection-established notification arrives first, connectToService runs against a proxy that isn't ready yet, and nothing retries it once the proxy becomes ready. So the order of these two events decides whether we ever connect.

I'd rather not block the handler waiting on _proxyReadyEvent, since that could stall whatever thread raises the notification. Instead I'll check the event non-blockingly with WaitOne(0). If it isn't set, I record that the connection came first in a private bool and return. Then, after the proxy setup sets the event and marks the state Connected, I call connectToService when that bool is set. The flag is a plain bool with no lock and is never cleared, so it's worth a look whether both paths can interleave and connect twice. A test should drive both orderings and assert connectToService runs once the proxy is ready.